In the Lua binding class for Fish.Artifact, each field setter casts the object from Lua slot 1 into a local named `obj2` and then assigns the new value through it. The name says nothing about what the local holds, and it looks too much like `obj`, the untyped object it was cast from. That makes the setters harder to read and review. I want every setter in this class to give that local a name that says it is the artifact panel. Behavior, error handling and the values assigned must not change.

Each setter in this wrapper follows the same pattern. It reads the target with ToLua.ToObject from slot 1 into `obj`, casts that to Fish.Artifact in a local called `obj2`, reads the new value from slot 2 with the matching check call, assigns the field, and sets `result = 0`. A catch block handles exceptions. This covers the setters for models, items, title, currPrivilege, currDesc, nextPrivilege, nextTitle, nextDesc, infoTitle, iconFrame, icon, count, btnUse, useAnimator, useEffect, useText, desc and descText. Every one of them uses the name `obj2` for the typed reference.

Nothing is broken in how these setters work. The problem is readability. `obj` and `obj2` sit right next to each other, and the suffix hides the real difference between them: one is the untyped object and the other is the Fish.Artifact view of it. The comments near these setters already describe "the panel" in slot 1, so a local named `artifact` makes the code match its own explanation. I'm keeping `obj`. The catch blocks probably use it when they report errors, and renaming it would reach past the setter bodies into code I'd rather leave alone.

One option is to drop the typed local and write `((Fish.Artifact)obj).field = value` directly. That changes the shape of every setter, pushes the cast into the assignment, and diverges more from the sibling getters and wrappers. A pure rename is smaller and easier to check. Another option is `panel`, to echo the comments. `artifact` follows the type name, which is what the rest of the codebase probably does for typed locals, so I'll use that.

The edge cases are about scope and collisions. The new name must not shadow anything in these methods. The value locals are named after their fields, such as `models`, `items`, `title` and `icon`, and no field is called `artifact`, so there is no clash. I need to change the declaration and its single use in each setter together, or a stale `obj2` will break the compile. The cast stays exactly as it is, so an invalid cast still throws inside the try block, and the CheckObject, CheckObjectArray and typed CheckObject(L, 2, typeof(GameObject)) calls are unchanged. Assignment order and `result` are also untouched.

Before settling, I want to check a few things in the full file. If the getters in this class, which are outside the setter ranges I'm touching, also use `obj2`, they should probably get the same treatment for consistency. I also need to confirm nothing else in the class refers to `obj2` by name. Since no other file changes, registration and the Lua side need no edits.

For testing, behavior should be identical. An existing or new test should set each field from Lua and read it back, and should check that passing a wrong-typed value raises a Lua error and leaves the old field value in place, as the comment on the models setter promises. It should also check that setting items replaces the array reference rather than mutating the old array. A clean compile with no remaining `obj2` references is the main check for the rename itself.